The status enum's success value is getting a plainer, shorter name across the project. This code still compares against the old member name, so it stops compiling once the enum changes. The references here need to follow the rename with no change in behaviour.

This block calls `_activationWebService` and checks the returned `Status` in three places. Each check compares against `Status.ActionSuccessful`: the fallback retry after `GetLicenseHeaderInfo`, the combined condition that also looks at `UpdateDate` and `Version`, and the check on the result of `GetLicenseInfo`. The enum member is being renamed to `Status.Successful` elsewhere. Every one of these references breaks at the same moment, so all three move together. Only the member name changes. Each comparison keeps its operator, `!=` in the first check and `==` in the other two, and the surrounding conditions stay exactly as they are.

I'm renaming rather than adding an alias to the enum. An alias would leave two names for the same meaning and invite the old one to creep back in. Other users of `Status` probably need the same edit, so I still need to search the project for `ActionSuccessful`. Any place that serialises or parses the name as a string also needs a look, because a text lookup would not be caught by the compiler. Since nothing should behave differently, a clean build plus the existing tests for this path should be enough. A useful extra test confirms the success value still maps to the same underlying number.